If the system quiz folder for the current language is missing, the quiz list also leaves out the global quizzes, so users see nothing. Selecting a quiz with no questions throws, and the question index, score and answer state keep their values from the previous quiz. Both cases should fail gently and leave the state consistent.

Right now the loader checks for the folder under Utilities.DirectoryQuizSystem plus GazeLanguages.CurrentLanguage() and returns early when it is missing. Because the language-specific quizzes are read before the global ones, that early return also drops the global quizzes, even though they do not depend on the language. I'll make the existence check guard only the loop over that folder's xml files, so the global folder is still read and the ordering of language quizzes first in the paged list stays the same.

On selection, CurrentQuestion = _questionList[0] throws on an empty list after GenerateQuestionList(). The exception is logged, and _questionIndex, _score and _answerK are left as they were. Using FirstOrDefault gives a null current question, and the resets run normally. Code that reads CurrentQuestion probably assumes it is non-null and still needs a look. Tests should cover a missing language folder still listing the global quizzes, and an empty quiz leaving the index and score at zero.